The tests cover two things only in part. First, nothing checks that a left click on the tray icon opens the icon's menu. Users do this often, and today only the right-click path is exercised. Second, the About window test covers only the case where a remote is present and its hardware version shows. Nothing checks what About says when no AirClick USB remote is attached. I want tests that pin down both behaviours. A regression in the left-click menu or in the "not connected" message should then fail the suite instead of reaching users.

The quit helper on the test run opens the tray icon's menu with xdotool. It moves to the icon, clicks button 3, waits, then presses Down and Return to choose Quit AirClick. Button 3 is hard-coded, so every test that quits proves the right-click path only. The About test builds an ACMainForm("2.0.0") on the UI thread and calls the private AboutMenuItem_Click through reflection. It then finds the open form titled "About AirClick", joins its nested controls' texts and checks for the hardware and software versions. It sets AIRCLICK_REMOTE_FIFO up front along with the VID, PID, version and report length, so it only ever sees the connected state.

For the left click, I need Quit to take the mouse button as an optional parameter that defaults to 3. Existing callers keep their behaviour, and the new test can pass 1. The test needs no remote, so I start the run with remote: false and update checks switched off in settings. I assert Ready() and then Quit(mouseButton: 1). If the left click opens no menu, the Down and Return keys go nowhere, the process doesn't exit within the wait, and the assertion fails. That is the signal I want. I could write a separate helper that only opens the menu, but quitting through it is the one outcome the test can observe.

For About, I don't want to duplicate the whole reflection and form-inspection block. I'll lift it into a local Func<string> that opens About and returns the joined control texts. Then I call it twice in the same test. The first call happens with AIRCLICK_REMOTE_FIFO pointing at the fifo, asserting "Hardware Version : 107" and "Software Version : 2.0.0". The second happens after I set that variable to null, asserting "AirClick USB not connected". I'll rename the test to say it covers both outcomes. I also rename the local form variable to window, since the helper itself is now about.

Some edge cases. Setting the fifo variable now happens inside the try, so the existing finally still runs however far the test gets. I need to check that the finally clears AIRCLICK_REMOTE_FIFO as it did before. Otherwise the null assignment halfway through could mask a leak when the first assertions fail. The other remote variables stay set during the second call. That is deliberate, because the fifo variable alone probably decides whether a remote counts as attached. I should confirm in the remote-discovery code that clearing the fifo really yields the disconnected path and doesn't fall back to real hardware. Each call creates and disposes its own form and closes the About window, so the second call can't pick up the first window.

The tests should pin down that a left click opens the same menu as a right click. They should also pin down that About reports either the remote's hardware version or the exact "AirClick USB not connected" text, depending on whether a remote is present.